Two definitions of the shop modal exist, and the one built on the navigable modal always reports the opened shop as the default shop. Listeners that record which shop was opened get the wrong type. There should be one shop modal that reports its real shop type and where it is shown.

Two ShopModal classes exist. The one deriving from NavigableModal has its own AtModalInAnimationFinished. It always publishes ShopModalOpened with ShopType.defaultShop and transform.parent, moves the close button, sets canClose and calls an empty virtual AfterModalShowIsDone. Its comment says subclasses that need their own type, such as NarrowLossShopModal, override the method. The MHBehaviour/IModalEventListener version already drives the lifecycle and publishes ShopModalOpened with this.shopType, but not the parent.

I make both declarations partial halves of one class. The lifecycle stays in the event-listener half, and the other half keeps only Awake, which turns logging on. The event-listener half now passes transform.parent too, so nothing the old event carried is lost. I am not adding a per-subclass override of the hard-coded type, because that leaves a wrong default for any subclass that forgets to override.

Subclasses that extended NavigableModal through ShopModal, or overrode the removed methods, still need a look. A test should open a shop and check that the recorded last-opened shop type matches that modal's shopType.